Several members of RobotLink have unreadable names that tell nothing about what they do. These are the method that builds a text listing of simple load cases, the method that checks whether a case selection contains only simple cases, and two static helpers that always return a fixed boolean. Give them descriptive names so callers can be read and maintained, with no change in behaviour.

RobotLink is a partial class over the Robot structure. One of its methods reads this.structure.Cases, calls GetAll, and returns a string describing the simple cases. Another takes a caseSelection string, builds a case selection through structure.Selections.Create with I_OT_CASE, and returns a bool for whether the selected cases are simple. Both carry meaningless letter-string names. The same goes for two internal static helpers, one of which only returns true and the other only false. Anyone reading a call site cannot tell what is being asked. So I am renaming them to GetSimpleCasesText, AreSimpleCases, AlwaysTrue and AlwaysFalse, which describe what each body actually does. The bodies, the access modifiers and the NoInlining attributes stay as they are.

This is a pure rename, so the risk is in the callers. Every reference to the old names elsewhere in the project has to be updated in the same change, or the build breaks. Other parts of this partial class and other files probably call these methods and still need a check. Because the helpers are internal, any reflection or string-based lookup by name would also need a look. There is no new logic to test. A successful build, plus existing behaviour for case listing and the simple-case check staying the same, is what matters.